Stop recording device details with each saved measurement. Today every measurement, whether it comes from a survey or from the standalone measurement flow, gets a device-info block attached before it is saved locally and later synced. We no longer want that data collected or stored alongside acoustic results. Keeping it adds data we do not need to hold and a service dependency to the view models. Measurements should keep their acoustics, calibration offset, survey and coordinates exactly as now, just without the device details.

Right now the survey view model takes an IDeviceInfoService in its constructor and keeps it in _deviceInfoService. When it builds a measurement after recording, it fills DeviceInfo from _deviceInfoService.GetDeviceInfo() alongside the calibration offset, acoustics, completed survey and coordinates. Then it saves the measurement through _measurementService.Save before any upload. The other measurement view model does the same when it assembles its LAFmax/LAFmin summary. The service is only used to fill that one property, so once the property is no longer set, nothing needs the service.

I'm removing the dependency outright: the using for the DeviceInfo services namespace, the field, the constructor parameter and its assignment, and the DeviceInfo initializer in both places. I could leave the service injected and just stop calling it, but an unused constructor parameter would only mislead. I'm leaving the DeviceInfo property on the measurement model for now. Older stored measurements may still carry it, and the sync payload and server contract probably read it, so taking it out of the model is a separate decision. Anything that reads DeviceInfo on new measurements should be checked for null handling.

Changing the constructor affects whatever builds this view model. The DI container adapts on its own, but hand-written construction in tests or factories has to drop the argument. The DI registration for the device-info service may now have no consumers, which still needs a look. A test should save a survey measurement and check that DeviceInfo is null while acoustics, calibration offset, survey and coordinates are still filled in.